Several scene components misbehave in ways the world tests never exercise. An interrupted camera shake can leave the camera stuck under a leftover parent object. Any falling object, not just the player, can switch the active scene camera. Scale locks on tiled sprites come out wrong when the object already has a local scale other than one. A spinner told to turn a child wheel turns itself instead, and tumbles when flipped. These bugs break level framing and art. The fixes should land together with tests that pin each behaviour down.

`CameraController.screenShake` parents the camera to a throwaway GameObject and only unparents and destroys it when the coroutine runs to the end. Both `transitionTo` (through `StopAllCoroutines`) and a second `screenShake` call stop the running coroutine early. That leaves the camera parented to an orphan, so later moves are offset. I want the controller to remember the fake parent in a field. A small stop routine will detach the camera and destroy that parent, and both entry points will call it. In the camera test I call `screenShake` again while one is still running, and a long shake right before walking into a transition. After that I assert that `cam.transform.parent` is null.

`SceneCamera.OnTriggerEnter2D` takes over for any collider. A rock dropped into the trigger area switches the camera before the player ever arrives. I want to gate it on the player's physics body, using `Player._PhysicsBody.contains`. The test spawns a rock above the scene camera's zone. Once the flash has faded it asserts `SceneCamera.current` is still null, and only then walks the player in.

`SpriteTiling.lockToScale` loops over `GetComponentsInParent<Transform>()`, which includes the transform itself. A non-zero lock is therefore also divided by the object's own old local scale. With a local scale of 2 and a lock of 2.5, the world scale ends up as a fraction of 2.5, not 2.5. Skipping `transform` in the loop is the direct fix. Dividing through the ancestors is what the doc comment already describes, though it also names this transform's old scale, so I keep that approach and don't compute the scale some other way. `gridUnits` currently stores the raw absolute lossy scale and depends on the loops running "while below" it. I'll make it an explicit `Mathf.Ceil`, because other code that uses it probably expects whole tile counts, such as corner placement. `Tiles` has a `scaleLock` too and probably has the same self-division. That still needs a look and a matching fix.

The tiling test needs the locks set before `Awake`. I'll add a helper that builds an object of local scale 2 with a sprite and the tiling component added but not yet awake. The test sets the locks and then activates the object. It checks that the world x scale is 2.5, and 6 children: three columns after rounding up times two rows, since a zero y lock keeps the local scale of 2. It also checks that exactly one child uses the top-left corner sprite. For `Tiles` it checks a world x of 3 and 6 children.

`spinner.Start` overwrites `spin` with its own transform unconditionally, so assigning a wheel child has no effect. Its `Update` also passes the quaternion's x and y components as Euler degrees to `Rotate`. A decoration flipped 180 degrees about y has a large y component, so it slowly tumbles. Keeping an assigned `spin` and rotating only about z fixes both problems. The test builds a flipped decoration with a child wheel assigned as `spin`. It asserts the wheel's local z advances by 22.5 degrees in half a second, and that the wheel's forward z stays at -1, so the flip is untouched.

Related helpers change alongside this. The lock-offset setter should keep its existing z so setting the offset doesn't pull the camera onto the sprite plane. The player tests also gain checks that a gradient fade coroutine finishes and that a missing saved effect returns null. Every test should still end with `World.NoErrors()`.